A prescription card whose grid and zone rates are all NaN should still load. Today reading such a card probably fails or drops those prescriptions, so the user loses them. Both prescriptions should appear in the summary under their keys, just as they do when the rates are ordinary numbers.

The reader loads the existing Grid and Zones fixtures into the summary's Rxs as R1 and R2. I still need to find where a rate value is parsed or checked in the reader. Probably a finite-number test there, or arithmetic that fails on NaN, makes the whole read fail or makes the prescription get skipped. I would rather keep each prescription and let a NaN rate mean no usable rate for that cell or zone. Silently skipping the prescription is the other option the code suggests, but it hides data the card plainly holds. Anything downstream that totals, bounds or range-checks the rates must then tolerate NaN without throwing. That part still needs a look.

The test reuses the Boundary, Grid and Zones fixtures. It uses a regex to swap every all-digit Value attribute in the Grid and Zones fixtures for NaN, so only those values change and the boundary stays as it is. Calling Validate first shows the card is still well formed. The test then requires ReadAll to succeed and Rxs to hold exactly R1 and R2 in that order.